Each time a framing host type's info object is built, the code fetches Revit's 256 by 256 preview bitmap and converts it to a 32 by 32 WPF image. Neither the bitmap nor the GDI handle created for the conversion is ever released. On projects with many types, or when the list is rebuilt repeatedly, GDI resources keep growing. The preview should be produced as it is now, without leaking.

Right now the constructor of HostObjAttributesInfoExtended calls frameHostType.GetPreviewImage and keeps the result in a local it never disposes. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap each time it is called, and the caller has to free it with DeleteObject. The WPF conversion copies the pixels but does not take ownership of the handle, so every preview leaves one GDI object behind, along with a managed Bitmap that waits for finalization. The process has a per-process cap on GDI handles, so enough previews will eventually break rendering.

My fix is to import DeleteObject from gdi32 and keep the handle in a local. I release it in a finally block so it is freed even if the conversion throws. I also make the bitmap a using declaration; C# allows a null resource there, so the existing null check still leaves PreviewImage null when Revit has no preview. Disposing the bitmap alone would not be enough, because the HBITMAP is a separate object. The scaling to 32 by 32 stays exactly as it is, and the BitmapSource no longer depends on the handle once it has been created. A test is hard to write without Revit. If one is feasible, it should build many of these objects and check that the process GDI object count stays flat while PreviewImage is still populated.